Setting or changing the pager's PagerStyle breaks the page's state handling. The style object is put straight into the control's ViewState, but a style object cannot be serialized there, so a page that uses or customises PagerStyle probably fails when its state is saved. Pager style settings made from code should be kept across postbacks like any other control setting.

Separately, a postback can carry a page number below 1 or above the number of pages. That number is applied without any check. It should be ignored so the pager stays on a valid page.

Today the PagerStyle getter creates a TableItemStyle on first access and stores it in ViewState["PagerStyle"], and the setter stores the given object there. State serialization cannot handle a style object, so any page that touches PagerStyle probably fails when its state is saved. The usual pattern for a style property avoids this. I keep the style in a private field and, once the control is tracking, call TrackViewState on the style through IStateManager. I then override TrackViewState, SaveViewState and LoadViewState so the style's own state travels alongside the base state in a Pair. SaveViewState returns null when neither part has anything, and LoadViewState accepts a null state. LoadViewState goes through the PagerStyle getter, so the style is created on demand before its state is loaded.

The setter needs care. Storing the caller's object would leave it untracked, so its settings would not be saved. Instead I drop the field and copy the values into a fresh style through the getter, which tracks it if the control is already tracking. Assigning the current style back to itself still works, because the old instance is still held by the caller while its values are copied. I still need to check how CopyFrom handles a null value. Only changes made after tracking starts are saved, which matches how other style properties behave.

In the postback handler, Int32.Parse still throws on non-numeric input. The existing comment says no range check is made and that the page count is applied later by PagedDataSource. I add a check that returns early when the 1-based number is below 1 or above PageCount. The stored index then never points past the pages of the last binding. The test should start tracking, change PagerStyle.BackColor, serialize the saved state with ObjectStateFormatter, load it into a new control, and check that the colour comes back.